When an explosion goes off near the player, its line of sight to the player gets blocked by the player's own water-detection sphere. The player can then avoid damage they should take, for example from the barrel in C1L4. Explosions should reach the player whenever nothing else is in the way.

When the player is built, a "Water Check" child is created at the player's origin with a trigger SphereCollider on it. Unlike the rest of the player, that child is never put on the player's `Layer`, so it probably stays on whatever layer the `Child` helper gives it. The explosion's line-of-sight cast probably treats any hit that is not on the player layer as an obstruction, so it stops on this sphere before it ever reaches the player.

One fix would be to make the explosion cast ignore triggers. That would change how every explosion treats every trigger volume in the game. A smaller fix is to put the water check on the player's own `Layer`, so the cast counts it as the player.

I still need to check a few things:
- Water volumes must still detect the sphere on its new layer under the physics collision matrix.
- Triggers that look for the player by layer, such as key pickups, should not now fire twice or behave differently.

A test should set off a barrel explosion next to the player in C1L4 and assert that the player takes damage. It should also confirm that water detection still works.